The bank reports screen (the iwc menu item) has no automated coverage. That screen's report by entry date lists receipts and payments from the DEBTOR table. Without a test, a regression in filtering could slip through unnoticed. Such a regression could let in unposted entries or entries outside the chosen date range, drop the customer-code names, or put payments in the receipts grid. I want a UI-level test that opens this screen and checks its output against known data. It should set a date range, choose the by-date report type, and check both the receipts grid and the separate payments table.

The test class already drives the main form on an STA thread. It clicks bar items, finds the MDI child, and reads grid views through reflection with Field. The nearby bank test asserts a single formatted line from a listing. I'll follow that pattern for the iwc bank reports screen. The screen exposes dpStartDate, dpEndDate, cbType, the gcMain grid and a commonData dataset. From the test's expected outcome, the by-date report (cbType index 0) probably puts receipts in the grid and payments in commonData's TaxData table. I still need to confirm that against the screen's code before relying on it.

For data, I'll insert a test customer, T-C1, that is active (CST_INAC false, CST_ACTIVE true). I'll also add two MISC_TABLE codes, T-P1 "Transfer" and T-P2 "Cash", so the names can be checked. The DEBTOR rows are chosen to exercise each filter. One posted receipt falls in March with period 2031-03. A second posted receipt has a March date but period 2031-02, which tells me the range applies to DAT_DATE, not DEA_PERIOD. An unposted March receipt (DEA_POST false) must be excluded. A posted April receipt falls outside the range. The last row is a type '1' payment of 50 with a cost, which must appear only in the other table.

The expected receipts are "2031-02 Cash 200" then "2031-03 Transfer 300". That order follows the period, and also the entry date, because the 2031-02 row was entered earlier in the month. I'm pinning the order deliberately because the task describes the report as ordered by period. The payments should come out as "Cash 50". I'll format amounts with the "0" format under InvariantCulture so the comparison doesn't depend on the machine's culture. I'll also filter grid rows and table rows by CST_CODE 'T-C1' so any real data in the test database doesn't get in the way.

FrmMain.pszFalse is set to "False" before the screen loads. The query probably builds boolean literals from that field, so it has to match the test database. I'll set the date pickers and combo, then call Application.DoEvents so the screen reacts and fills the grid. If the screen only loads on a button, the test will show that and I'll adjust it.

Cleanup matters because these rows go into shared tables. A CleanDebtors helper deletes anything with a 'T-' prefix from DEBTOR, MISC_TABLE and Customer, in that dependency order. It runs before inserting, in case an earlier run left rows behind, and again in the finally block after CloseAll. That way a failed assertion inside the STA lambda doesn't leave rows for the next run. The results are captured into locals, and the assertions run outside RunSta so failures surface on the test thread.

No production code changes are needed. This only adds coverage using the existing ExecuteBank, Connect, ShowMain and CloseAll helpers.